Clean up dead and redundant code in the Globals class. One local is computed but never used, and others are declared and then reassigned straight away or used only once. They make the startup, spawning and boss activation code harder to read. Behaviour must stay exactly the same. This is a readability cleanup only.

Three spots in Globals carry noise. At startup the camera aspect goes into a local `aa` that is read only once, in the narrow-screen check against `Constants.ASPECT_RATIO_3_4`. Reading `GetComponent<Camera>().aspect` inline in the condition keeps the comparison identical. In the enemy spawning path, `bonusIndexEnemy` is computed from `level / 2.0f` and never read, so I drop it with its comment about truncation. Removing it cannot change behaviour, because the cast has no side effects. In `ActivateBoss`, `boss` is set to null and then immediately given `m_instance.bossPool`, so I merge the two into one initialised declaration. The null check that follows, for levels with no boss, stays as it is.

This is the same kind of tidying as elsewhere in the project: folding one-axis-at-a-time transform writes, and removing unused locals in PlayerController. No tests are needed beyond confirming that the narrow-screen camera offset (+5 distance, +5 height) still applies and that boss activation is unchanged.